The feed storage code builds isolated-storage paths with a backslash between folder and file name. On platforms where the backslash is not a path separator, such as the new test harness that runs the store in a temp folder, the v1 import, v1 export, per-feed import, orphan cleanup and debug listing all miss their files. Separately, orphan cleanup decides whether an item file is stale by checking the wrong table, and exporting a v1 database leaves the current version forced to a fixed value. Storage should work the same everywhere, and both logic slips should be fixed.

Every isolated-storage call in this file joins a folder and a name with "\\". That covers GetFileNames with a "*.*" pattern, OpenFile and DeleteFile on "Feeds" and on each "Feed{Id}" directory, plus the debug routine that logs each directory's files. On the phone's store the backslash may be accepted. Under the test harness, which points XDG_DATA_HOME at a fresh temp folder and drives the real store, a backslash is just part of the name. The listings come back empty or wrong, and opens and deletes target files that do not exist. The harness's own Clear helper already uses "/" for the same kind of calls, which suggests the forward slash is the form that works on both.

I will switch every such join in this file to "/". I considered Path.Combine, but on Windows that produces a backslash, which is exactly the host-dependent behaviour I want to get rid of. Isolated storage names are store-relative and not real file-system paths, so a single fixed separator is the right choice. The change is purely textual at each call site. I need to catch them all, including the export's "Feed" + iIndex + ".dat" path and the log line, so the output matches what is actually stored.

The orphan cleanup walks each feed directory and parses "Item{n}.dat" into iFeedItemId. It then deletes the file if ftFeedTable does not contain that id. That compares an item id against the set of feed ids. Item files survive or disappear depending on whether some feed happens to share the number, so live items can be deleted and dead ones kept. The check belongs on ftFeedItemTable. I still need to confirm how that table is filled: whether it holds item ids for this directory's feed or for every feed. If it is global, an item id that is valid for another feed could wrongly protect a stale file here.

ExportV1Database writes each feed with fFeed.SaveSettings(bwWriter, CurrentVersion) and then ends by setting CurrentVersion to 2.1f. The routine probably lowers the version while writing so the files come out in the old format. Hard-coding 2.1f afterwards is wrong whenever the database was at any other version before the export. I will capture CurrentVersion into fPrevVersion at the start and restore it at the end. The restore runs only on the normal path. If the write loop throws, the version stays changed, so I should check whether that path needs the same protection.

The v1 import relies on one GetFileNames result driving both the import loop and the later delete loop. The comments say files added in between are neither imported nor deleted, and the separator change keeps that, since both loops use the same array and the same prefix. The per-feed import tells Settings.dat apart from ItemN.dat by name alone, and the separator does not affect that.

Tests should exercise all of this through the real store. Feeds and items should survive a close and reopen with names, categories, unread counts, read and starred flags and item order intact. Removing a feed should delete its Feed{Id} directory. Cleanup should keep item files that are still in the database and remove only the ones that are gone. A v1 export followed by import should round-trip and leave CurrentVersion unchanged.